The shared helper methods still use the old attribute IDs (AttrType), an old tips type and an old character role. Hero, Enemy and Player have moved to the ACTOR_ATTR_ID attribute set. Because of the mismatch, damage, rage, HP, fashion equipping, active-hero filtering and fighting-power sorting read and write the wrong attribute slots. Player-side hits are also not matched as the player role. The helpers should use the same attribute IDs, role types and tips types as the rest of the game. Each combo hit should also count toward the hero's normal-attack progress.

Right now the helpers index CharacterAttribute and AttrMap with AttrType values. The damage routine reads AttrType_MagicDefense, AttrType_CritRecover, AttrType_MagicAttack, AttrType_Crit, AttrType_RateOfAttack and AttrType_Profession, and writes AttrType_HP and AttrType_Rage. The fashion code checks AttrType_IsActive and stores the model in AttrType_BodyModleId. The active-hero filter and the comparer use AttrType_IsActive and AttrType_Fc. Hero, Enemy and Player are moving to ACTOR_ATTR_ID for the same slots: ACTOR_ATTR_HP, ACTOR_ATTR_RAGE, ACTOR_JOB, ACTOR_ATTR_ISENABLE and ACTOR_ATTR_CUR_FASHION_ID. Once they do, every helper here that uses AttrType reads a different key from the one the characters fill. That key is either missing from AttrMap or means something else.

I'll switch each lookup to its ACTOR_ATTR_ID counterpart and change nothing else. Magic defense becomes ACTOR_ATTR_DEFENCE. Crit recover becomes ACTOR_ATTR_CRIT_DEFENSE. Magic attack becomes ACTOR_ATTR_ATTACK, crit becomes ACTOR_ATTR_CRIT and rate of attack becomes ACTOR_ATTR_CRIT_TIMES. Profession becomes ACTOR_JOB, is-active becomes ACTOR_ATTR_ISENABLE and fc becomes ACTOR_ATTR_FIGHTING. Hero already reads ACTOR_ATTR_CUR_FASHION_ID to choose its body model, so the fashion code must write there. If it wrote anywhere else, a newly equipped outfit would not show. I'm keeping every formula as it is. That covers the 0.75 crit cap, the divide-by-10 crit multiplier, the 95–105% spread, the HP clamp at 0 and the rage ×10 scaling. Keeping them means the change moves only which slot is read, not how much damage is dealt.

Keeping a mapping layer from AttrType to ACTOR_ATTR_ID would leave two ID sets for the same data. That is the very mismatch causing these bugs. The other classes already cast ACTOR_ATTR_ID directly to int, so I'll do the same.

Two checks also need fixing. The tips helper tests for TipsType.HavePutIn, yet the branch loads the "TIPS_GetNewItem" text. The intended test is probably TipsType.GetNewItem. In the damage routine, the player-side branch compares RoleType with CharacterType.Main. Enemy returns CharacterType.Enemy, and the player's heroes are probably CharacterType.Hero now. With Main, hits on the player would not enter the CharacterDecrease branch. I need to confirm Hero reports CharacterType.Hero.

The combo needs one more call. On each enemy hit, HitCombo is incremented and the 2-second clear timer is restarted. I'll also call CurHero.NormalAttackAdd() so the hero's normal-attack progress grows with every combo hit. I still need to confirm that method exists on Hero and is safe to call once per hit. Edge cases: ACTOR_JOB is compared against the range 1 to 4, and Enemy sets ACTOR_JOB to 0. An enemy attacker therefore falls outside that range, as intended. AttrMap is indexed directly, so any ACTOR_ATTR_ID key a character never sets will throw. I need to check that heroes and enemies both populate ACTOR_ATTR_DEFENCE, ACTOR_ATTR_CRIT_DEFENSE, ACTOR_ATTR_CRIT_TIMES and ACTOR_ATTR_RAGE before they can be hit.

Tests should confirm the following. The fashion helper sets ACTOR_ATTR_CUR_FASHION_ID only for a hero whose ACTOR_ATTR_ISENABLE is 1. The damage helper lowers ACTOR_ATTR_HP and never below 0. A job outside 1 to 4, such as an enemy's 0, skips the job-based branch. A hit on a CharacterType.Hero target takes the CharacterDecrease path. Sorting by ACTOR_ATTR_FIGHTING puts the higher value first. The GetNewItem tip fills "{0}" with the item text. Any remaining AttrType references elsewhere in the project still need a search.